AI bikes behind the leader are meant to get speed boosts, with at most three boosting at once. Today, a boost that ends by easing back down to cruise speed never hands back its slot. The count of boosting bikes drifts upward until no bike can boost. Separately, the distance an AI computes from a point to a line is wrong. Both should behave correctly.

In AiMoto's speed update, when m_fMoveTargetSpeed is above m_fCruiseSpeed it decays until it reaches cruise, and then m_nSpeedFlag is reset to 0. The comment there assumes only flag 1 holds a zg slot and that deceleration never touches it. But a boost usually starts above cruise, so this branch is often exactly where a boost ends. Resetting the flag without decrementing m_Scene.m_AiBoostCount leaks the slot. The fix is to decrement the count only when the flag being cleared is 1, so other flag values are left alone. A test should check throughout a race that the number of AIs with m_nSpeedFlag == 1 always equals m_AiBoostCount. Other places that clear the flag probably need the same check.

PointToLineDistance projects sidePoint1 onto sidePoint2, treating both as directions from the origin. That is not the foot of the perpendicular on the line through the two points. The correct foot is sidePoint1 plus the projection of (triPoint − sidePoint1) onto (sidePoint2 − sidePoint1). The Debug lines that follow can stay as they are.